Saving a selected range of a waveform as a WAV file does not give back the file's own samples. The writer treats its input as a normalised signal, while it actually gets raw sample values. Without normalisation, an unweighted range saved to WAV should hold the same samples as the source, within rounding.

InverseTypeConvertProcess.SetParam sets step to unit * max divided by the bit depth's full scale, (1L << (bps - 1)) - 1. That assumes the input runs from -max to max and stretches it onto the full PCM range. But TypeConvertProcess hands it doubles already in sample units, so every caller has to work around this. The waveform save passes 32766 as max so the division nearly cancels out. That is close to right but not exact, so values drift by a small fraction. I want one output count to be exactly unit * max, so (16, 1, 1) writes samples back unchanged and (16, 0.1, 1) writes 0.1 steps. The class summary needs updating to say this.

Both callers need new arguments. The waveform save passes 1.0 as max. The project save sets unit to 1.0. When normalising, it passes the peak divided by full scale so the peak lands at full scale. Its non-normalised path still passes the raw peak max, which now gives a step of max, and that probably needs a look. The parameter checks (bps must be 8, 16, 24 or 32, unit and max must be positive), rounding and clipping stay the same. A test should save a flat-weighted (Z) stereo range with normalisation off. It should check the frame count, and check that each sample is within ±1 of the source.